The purchase form tests carry their own private copies of the reflection helpers for reading a form's fields and invoking its private handlers, even though the shared test UI helpers exist for exactly this. Two versions can drift apart, and the local ones fail badly on a misspelled name. The purchase tests should use the shared helpers so there is one behaviour to maintain.

The test class defines its own static Field<T> and Call. They walk from the object's runtime type up through BaseType so they can reach controls and handlers that frm_Purchase inherits. Field looks up non-public, public and instance fields. Call looks up non-public instance methods declared on each level. The comment says they exist because the shared Ui.Field and Ui.Call did not reach inherited members. Neither loop checks for a null type. If a name is wrong, the walk runs past object, and the next lookup on a null type throws a NullReferenceException instead of a clear "member not found" error. These helpers are also a copy of something that belongs in one place.

No other code file changes with this, so I am relying on Ui.Field and Ui.Call already searching base types. I still need to confirm that in the Ui source before deleting anything. I will drop the local helpers and add a using static for Tests.Ui next to the existing one for Tests.Db. The existing call sites then bind to the shared versions with no other edits. One thing to verify is that Ui's signatures match: a generic Field<T>(object, string), and Call(object, string, params object[]) returning object. If they match, overload resolution is unchanged. The existing purchase tests that read inherited grid controls and fire inherited handlers are what should prove the switch is correct.